The friend window's checks for pending stamina ("tili") receive and send states treat each friend relation's property in a way that, on a type mismatch, fails later as a vague null dereference. A mismatch should fail clearly at the conversion itself, matching how the invite-aid panel handles friend relations.

In UIFriendWnd, both loops over Player.LocalPlayer.Property.FriendRelationPropertyList.Array convert itm.Value.Property with `as FriendRelationProperty` and then read TiliReceiveState or TiliSendState on the result without a null check. If an entry holds some other type, `as` quietly yields null and the next line throws a NullReferenceException, which hides the real cause. Every entry in this list is expected to be a FriendRelationProperty, so an explicit cast says that directly and throws InvalidCastException on a mismatch. The invite-aid panel is being moved to the same explicit cast, with its null check now on item.Value.Property, so the two stay consistent.

A null Property casts to null and would still fail on the dereference here. That is unchanged and worth a separate look. A test should show that a list of valid FriendRelationProperty entries still returns true when any entry is in STATE_HAS_TO_GET. It should also show that an entry of the wrong type raises a cast error, not a null reference.